The headless scenes that our service tests boot into contain no platform services. There are no Steam or Epic managers, no achievements, no Razer Chroma lighting, no main camera that keeps the view at 16:9, and nothing that reacts when a key is remapped. Because of this we can't test that achievements reach Steam or Epic, that bound keys light up and follow a remap, or that choosing a resolution resizes the screen and letterboxes the view. The test scenes should carry these services the way the real game does, so those behaviours can be checked without a player.

Today the boot scene builder sets the modes, builds the shared managers object and then moves straight on to the logos. Nothing in it starts Steam or Epic, so the DRM mode passed to Modes has no platform to act on. The shared Managers() object holds input and vibration but not AchievementsManager or ChromaManager. The menu scene has a Canvas and no camera. The controls menu wires up its remap entries, but nothing listens for a remap once it is done.

I'll add a "Steam Manager" and an "Epic Manager" object to the boot scene, right after Managers(). Boot is where the DRM choice is known, and sign-in should happen once rather than again in every scene. These objects probably persist across scenes, but I should check that before the achievement tests depend on it. AchievementsManager and ChromaManager go into Managers() itself and not into boot alone. Level scenes reuse that builder, and the level_04 setup needs to find AchievementsManager on the managers object to hook the Ox's killed event. ChromaManager needs its "chromaColor" field filled, so I'll pass the "Chroma Color" asset. That way a test can still replace it with one that has useHighlightColor off.

In the menu scene I'll create a "Main Camera" tagged MainCamera, so anything that looks up Camera.main finds it, and give it a Camera. CameraResolutionController gets the canvas's GMSCanvasScaler as its only entry in "canvasses". I add the scaler to the canvas at the same point, so the camera and canvas share one scaler. On the controls menu I'll add KeyboardRemappingUpdater. My guess is that it is what tells Chroma to redraw after a key is rebound, and the Chroma test expects the highlight to move from Space to Q after a remap.

The tests should pin down several things. Boot shows the full view (0, 0, 1, 1) with the canvas match at 1. Picking 2560 x 1080 gives a full-screen window and a view of 0.125, 0, 0.75, 1. Duplicate display modes are listed once. Steam stores, and Epic unlocks, the level, item and boss achievements. Epic sign-in falls back correctly and shuts down on quit. Chroma lights the bound keys over the background, and the device is released on quit.